Some local variable names in the controller logic are misleading, and this hurts readability. In the identity provider lookup, a contract is held in a variable named `identityProvider`, which is also the name of the type the method returns. In the entitlement login step, a whole authorization object is called `tokens`, so the code reads `tokens.Tokens`. The names should say what the values really are, with no change in behaviour.

When the provider is looked up by name, `_controllerApi.FetchIdentityProviderByName` returns a contract. The code keeps it in `identityProvider` and then passes it to `IdentityProvider.CreateDefaultProviderFromContract`. That makes the variable look like the domain object the method returns. I'll rename it `providerContract` so the contract-to-provider step is plain. In the entitlement step, `UpdateEntitlementTokensAsync` returns an object that has a `Tokens` collection and is then passed to `UpdateLoginData`. Calling that object `tokens` gives the awkward `tokens.Tokens.Count <= 0`. Since it is the authorization payload, I'll name it `authorizationData`. I'm choosing to rename the locals instead of changing the API's return types or method names, because the goal is readability inside this method and I don't want to ripple into callers.

This is a rename only. The null check that throws `ErrorMessageException(DisplayMessages.InvalidIdentityProvider)`, the `<= 0` check that throws `NoEntitlementException`, and the log messages all stay the same. The same cleanup fits the discard-style lambda parameter `_` passed to `DownloadScripts` in the related controller code. It is really used as an argument, so I'll name it `names`. No new tests are needed. The existing tests for a missing provider and for an empty token list should still pass unchanged.